The new Color Palette pane's theme swatch buttons show up blank. They don't take on the current presentation's theme colours the way the buttons in the Theme Colors view do. The palette also needs to turn a swatch's theme colour name into the matching Office theme colour index when it is clicked, but that mapping is private to Theme Colors. The palette swatches should be painted from the slide master's theme on load, the same way Theme Colors paints its buttons, and clicking one should resolve the right theme colour without a second copy of the name mapping.

Theme_Colors_Loaded reads the theme colour scheme from the active presentation's slide master and builds a dictionary with LoadThemeColors. For each entry it looks up a button whose x:Name equals the dictionary key, using Me.FindName, and styles it with RgbToBrush. If no button matches a key, that entry is skipped. All of this is tied to the Theme_Colors instance. So the Color_Palette control, whose swatch buttons carry the same names (Dark1, Light1 and so on), has no way to get the same painting. GetThemeColorIndexFromName is also Private, so the palette's click handler can't turn a button's Tag into an MsoThemeColorIndex.

I don't want to copy the loading, brush conversion and name mapping into Color_Palette, because two copies of those tables would drift. Instead I'll move the body of the Loaded handler into a Friend Shared PaintThemeButtons that takes the root FrameworkElement to search. The handler then just calls it with Me, and Color_Palette's Loaded handler can call it with itself. The only instance dependency in that body is the FindName call, and root.FindName replaces it. The helpers it uses, LoadThemeColors and RgbToBrush, have to become Shared too, and they can stay Private. GetThemeColorIndexFromName becomes Friend Shared so the palette can call it. I'll leave the existing Try block's error handling as it is, so a failure in the palette behaves the same as in Theme_Colors. I still need to check that nothing else in the moved body touches instance state; if something does, it won't compile once the method is Shared.

One edge case: FindName resolves against the namescope of the root it is called on. The palette's XAML has to give its swatches exactly the dictionary key names, or they are silently skipped, as the existing comment warns. Any palette button named like a key but used for something else would get repainted. The palette buttons also look their colour up by Tag on click rather than by name, so Tag and x:Name must agree on each swatch.

To test this, load both controls and check that every named theme button in each has a non-default background matching the slide master's RGB, after the low-byte-red to byte conversion. Also check that a theme-swatch click in the palette fills the selected shape with the theme colour of the same name.